The LRFD sliding resistance for the foundation comes out wrong whenever the foundation soil has cohesion. The cohesion term multiplies BottomBack.X by the combined front and rear leveling pad widths. That yields an area-like quantity rather than the width of the sliding base. As a result, the factored resistance for both the Pae and Pir seismic cases is distorted. It should use the full base width: the wall base plus both pad widths.

Right now the factored sliding resistances SumForcesReS_Pae_LRFD_S1aF and SumForcesReS_Pir_LRFD_S1aF each take the friction part, (SumVs… − Wch_Fnd)·tan(mu_2). They then add Coh times BottomBack.X multiplied by (LpWidthFront + LpWidthRear), and apply RfGsl[1]. The product of two lengths, times a cohesion stress, gives a force rather than a force per length, which is dimensionally inconsistent. The intent is cohesion acting over the full width in contact with the foundation soil. That width is the wall base out to BottomBack.X plus the front and rear leveling pads. So the operator should be addition, and the comment describing it says "times" when it should say "plus". When the pad widths are zero, the current code erases cohesion entirely. When the base is wide, it inflates cohesion badly. With Coh equal to zero, nothing changes.

I'm changing only the operator and keeping the parentheses that group the two pad widths. The same expression appears in another file's cohesion term, so that one needs the same fix to keep the results consistent. A search for other copies of BottomBack.X multiplied by the pad widths is worth doing. A test should use nonzero Coh and nonzero pad widths and confirm that the cohesion contribution equals Coh·(BottomBack.X + LpWidthFront + LpWidthRear) before the RfGsl[1] factor. It should also check the Coh = 0 case, which must remain unchanged.